In the result screen's reward payout, the coin balance is updated through a throwaway local that reads the balance, adds the total reward, and then writes it back. This is part of a wider tidy-up of temporary variables. I want the payout expressed plainly, with no change in behaviour. Coins must still be saved before the reward texts are filled in, so leaving the screen early still pays out.

Right now ResultScreenManager sums the four rewards into TotalReward. It then copies GetTotalCoinBalance into TempCoinBalance, adds TotalReward to it, and passes it to UpdateTotalCoinBalance. The local does nothing beyond holding one intermediate value. It is the same pattern I'm collapsing elsewhere: NewBalance in MenuManager.CarPurchaseMade and valueMax in CarProperties.GetSpeedMaxAttribute.

I'll fold the read-plus-add straight into the UpdateTotalCoinBalance argument. The order is what matters. The update must stay above the DistanceRewardText and OverTakeRewardText assignments, because the existing comment relies on that. The arithmetic is identical, so any overflow behaviour is unchanged. A test should check that after the result screen runs, the stored balance equals the previous balance plus TotalReward. It should also check that this holds even if the screen is left before the texts are shown.